UI tests that drive dialogs under Mono break in several ways. When a modal dialog hides itself, Mono leaves the forms it disabled still disabled, and today only the toolbar item's own form gets re-enabled just before a mouse click. Any other form stays stuck. A form that closes itself while loading is taken for a dialog that needs an answer, which produces spurious "Unexpected dialog" failures. Those failures name only the last dialog, which makes them hard to diagnose. Tests should behave as they do on Windows and report clearly which dialogs appeared.

Right now, `MouseUp` works around a Mono quirk by setting `item.Owner.FindForm().Enabled = True` before raising `OnMouseUp`. This only helps the one form that owns the clicked toolbar item, and only at the moment of a click. On Windows, when a modal form hides, the forms it disabled are enabled again. Under Mono they stay disabled, so any other open form a test touches afterwards, or any later step that isn't a toolbar click, still sees a disabled form.

The right place to fix this is where the test helper already learns that a dialog has gone away: `Forget`, the `VisibleChanged` handler. It already removes the form from `handled`. In the same place I can walk `Application.OpenForms` and re-enable every form except the sender. That covers all owners at once and happens exactly when the dialog hides, so the special case in `MouseUp` can go. Enabling every other open form is broad. Probably that is fine here, because the tests drive one modal chain at a time, but it is worth keeping in mind.

`Answer` currently reads the dialog text and dequeues a reply right away, and only posts the call to the reply itself. Under Mono, a form that closes itself during Load is still visible until the next message, so it gets counted and consumes an answer, or throws "Unexpected dialog". I want all the work done inside the `BeginInvoke` callback. There, I first check Form's private `closing` field and skip the form if it is set. The field is looked up by name through reflection and read without a null check, so if it is missing the read fails loudly instead of passing silently. Only after that check do I read the text (`msgbox_text` if present, else `Text`), add it to `seen`, and throw or dequeue. The thrown message should join everything in `seen` with " | ", so a failure shows the whole dialog sequence. The throw also moves inside the Try, so it is recorded in `answerFailure` and the dialog is hidden, the same as a failing reply.

Other app fixes ride along and the tests depend on them. Readers and the `OpenFile` stream get closed so files aren't left locked. `lblFromOpen` is set before `frmSave.ShowDialog()`. The stray `RichTextBoxStreamType` argument is dropped from `StreamWriter.Write`. Tests should pin down three things. A second dialog after the first one hides can still be clicked. A self-closing form consumes no queued answer. An unexpected dialog fails with the full list of dialogs seen.